Auto-fight in the offline (standalone) stage doesn't work. Moving to a check point always fails, and distance and path checks to check points report "unreachable". The player should walk the route that each stage's data defines, so auto-fight behaves in offline play as intended.

At the moment the agent's ActMoveToCheckPoint returns BT_FAILURE unconditionally. ConDistanceToCheckPoint returns float.MaxValue and ConHasPathToCheckPoint returns false, because nothing in the offline game holds check points. The stage JSON is the natural home for them. So I'm adding a check_points list to StandaloneStageData next to stars. The service that loads the stage (the one that fills StageStarInfoList from _stage.stars) then exposes it as a CheckPoints property, set in the same place during stage setup. Keeping it on the service mirrors how the stars are handled, and it means the agent doesn't have to reach into raw stage data.

On the agent side, one helper looks up a point by index and returns null when the list is null or the index is outside [0, Count). Each caller then keeps its old fallback for a bad index. A stage file without check_points deserialises to an empty list, so the behaviour stays the same as before. A test should place the player at the origin and check that the distance to check point 0 of stage 1 is 8. That probably means adding that point to Resources/Stage/1.json.